The organization member management code still refers to the old role names Admin and Member, but the role set has been renamed. The top organization role is now OrgAdmin, and the default for new members is VideoCreator. Right now the members page and the last-admin safeguards do not line up with the roles the rest of the app and the seeder use. Bring the organization controller onto the current role names. The rule against removing or demoting the only organization admin must keep working, and new members should get the correct default role.

The controller guards two actions with IsLastOrgAdminAsync. Removing a member checks whether the target is an Admin and whether no other Admin row exists in the same organization. Changing a role runs the same check only when an Admin is being demoted to a non-Admin role. IsLastOrgAdminAsync counts OrganizationMembers in the organization whose Role is Admin, excluding the target's membership id. When the members view model is built, NewRole falls back to OrgRole.Member if the form supplies none. All of these compare against enum names that no longer match the renamed OrgRole set. The seeder now assigns OrgAdmin, Translator and VideoCreator, and the video and mushaf controllers compare against OrgAdmin.

The fix is a straight rename: Admin becomes OrgAdmin in all four admin comparisons, and Member becomes VideoCreator for the default. Alternatives such as checking a role rank or a set of privileged roles might look tempting. They would change who counts as a protected admin, though, and that is not the goal. The semantics must stay identical: one admin role is protected, and promoting to OrgAdmin or keeping it skips the check. The view model's own NewRole default moves to VideoCreator as well, so the fallback here and the property default agree. Its summary comment still says "Member role", which is probably worth revisiting.

Tests should pin down a few cases. Removing the sole OrgAdmin is rejected with the error redirect. Removing one OrgAdmin while a second one exists succeeds. Demoting the sole OrgAdmin is rejected, while keeping OrgAdmin on that member is allowed. Non-admin roles are removed without the count. The members page defaults NewRole to VideoCreator.